When the label's image plus text is wider than the limit area, the text is supposed to be narrowed to fit, but it still gets its full preferred width and spills past the limit. Long labels should stay inside the limit, and shorter labels should keep their natural width.

In AutoResize I add up img.preferredWidth, a 20f gap and text.preferredWidth, and compare that total with limit.sizeDelta.x. If it is too wide, I shrink sizeDeltaText.x to whatever is left after the image and gap. That clamp is then ignored. The text's anchoredPosition is centred on text.preferredWidth/2, and its sizeDelta is set to text.preferredWidth. So an overflowing label keeps its full width and runs past the limit. There is a second problem. When no clamp happens, sizeDeltaText starts from the rect's current sizeDelta rather than the preferred width, so its x is stale from the last layout. Any earlier use of it in the method, probably the starting nextPosX, would be working from the wrong value.

My fix is to make sizeDeltaText the single source of the text width. It starts as text.preferredWidth with the rect's current height, the clamp is applied when needed, and the clamped value is then used both for the centre offset and for sizeDelta. I prefer this to clamping again at the point of assignment, because the branch that decides the width and the code that applies it can no longer disagree. The other layout lines in the method that read sizeDeltaText.x still need a look, to confirm they now get the width the text actually ends up with. A test should cover three cases: text shorter than the limit keeps its preferred width; text longer than the limit ends up exactly limit.sizeDelta.x - 20f - img.preferredWidth wide; and the text centre sits half that width after the image and gap.